When a level has no shot limit, the result data reports the wrong shot count. With no limit configured, any non-zero number of shots comes out capped at the limit value. Levels without a limit should report the real number of shots taken.

The result array puts the shot count in arr[2]. It is 1 when GameStateControl.rodTimes is 0. Otherwise it is rodTimes capped at maxCue via `rodTimes >= maxCue ? maxCue : rodTimes`. If a level has no cue limit, maxCue is probably 0, or possibly negative. Then any rodTimes of 1 or more satisfies `>= maxCue`, and the value becomes maxCue, which is nonsense for the round count. I'm treating a non-positive maxCue as "no limit" and only applying the cap when maxCue > 0. Putting that check into the existing ternary is the smallest change, and the zero-shot case still gives 1.

I also update the comment so it says the cap applies only when the level has a limit. I still need to confirm how maxCue is set for unlimited levels. A test should pin down three cases. With maxCue 5 and 7 shots the result is 5. With maxCue 0 and 7 shots it is 7. With 0 shots it is 1 whatever maxCue is.